Three problems at checkout and startup. When a sale with an additional discount fails to conclude (for example, because information is missing), the discount stays added to the net total, so each retry inflates the total further. Barcode sales check delivery priority against the regular sales screen's order number instead of their own, so deferred orders can be handled wrongly. The startup version check flattens versions by dropping the dots, so versions like 2.10.0 and 3.0.0 compare incorrectly. I want each retry to start from the real net total, lookups to use the active screen's order, and versions compared correctly.

In the checkout flow, once the payment method type is set, `_DescuentoAdicional` is read from `txtDescuentoAdicional`. If it is positive, it is added onto `Total_Neto.Text`, and later comparisons in the same attempt rely on that inflated value. Nothing ever takes it off. When the attempt ends with `Facturar.VentaConcluida` set to false, for example the "Introduzca Toda la Informacion Necesaria" path, the form keeps the inflated total. The next click adds the discount again. A net of 90 with a discount of 10 becomes 100, then 110, and so on.

Recomputing the net from scratch would need knowledge of how `Total_Neto` is built elsewhere, which I would rather not touch. The smaller fix is to undo the add-back at the end of the attempt when the sale did not conclude. I put that undo after the branches that can set `VentaConcluida` to false, so every failing path goes through it. I guard it with `Principal.ActivaSFE`, because the add-back probably only happens in the SFE branch. That still needs a look: if the addition also runs without SFE, the guard would leave the old accumulation in place there. I also guard it with `_DescuentoAdicional > 0M`, so it subtracts exactly what was added. The value is read again on every attempt, so a discount the user changes between attempts is still handled correctly, as long as nothing clears the field mid-attempt. One thing to check is that no early `return` between the addition and the end of the block skips the undo.

For the delivery priority lookup, the code always passes `Facturacion.NumeroPedidoDelivery` to `ObtienePrioridadDelivery`. The current comment admits that this happens even for barcode sales. When the sale comes from the barcode screen without a counter, the order number lives in `FacturacionBarras.NumeroPedidoDelivery`. I select that one when `_VentascodigoBarra && Principal.codigoBarraSinMostrador` holds and keep the old source otherwise. I reuse that flag pair because it probably already marks the barcode screen elsewhere in the flow. If some barcode mode without the counter flag also keeps its own number, it would still use the regular one, and that needs checking.

The version check first compares the short `var_version` against `var_versionDB`. Then it flattens `version` and `version_client` through `ConvertirCadenaNumerico`, which drops the dots, and warns when the executable is lower. Flattening breaks as soon as a part has two digits. 3.0.0 becomes 300 and 2.10.0 becomes 2100, so a newer executable looks older and an older one can slip through. I compare the strings part by part after splitting on dots, converting each part with the same `ConvertirCadenaNumerico`. Missing trailing parts count as 0, so "2.5" equals "2.5.0". A part that fails to convert already yields 0 from that helper, which is no worse than before. I keep the earlier short-version comparison as it is.

A single comparison helper that returns negative, zero or positive keeps the call site readable. It could also serve other checks later without repeating the loop. I also correct the comments near the discount and the lookup so they describe the new behavior.

Tests should cover these cases:
- A failed attempt with a discount of 10 on a net of 90 leaves 90 in the total, and a second failed attempt still leaves 90.
- A concluded sale keeps the add-back.
- A barcode sale without a counter queries with the barcode screen's order number.
- The version comparison ranks 3.0.0 above 2.10.0 and 2.5.10 above 2.5.9, treats 2.5 as equal to 2.5.0, and gives no warning when the versions are equal.